The test helper that answers dialogs during UI tests cannot cope with a dialog that opens another dialog, such as picking a file in the source-control selector, which then asks for a version. Those tests hang or answer the wrong window. Dialog chains should be answered one level at a time, always on the dialog currently on top.

Today WithAnswers runs a 200 ms timer that walks Application.OpenForms from oldest to newest and hands each visible form to the callback until one returns true. A busy flag blocks re-entry. If the callback opens a modal dialog synchronously, it stays inside the tick with busy set, so every later tick returns at once. The nested dialog is never answered, and the 60-second fallback never runs because it sits behind the busy check, so the test hangs. Even with a posted open, the oldest-first walk offers the outer frmVSSSel again before the frmVSSVerSel above it.

I'll take a snapshot of the visible forms on each tick, return when none is open, and pass only the last one, probably the topmost, to the callback. I'll drop the busy flag so ticks keep firing inside a nested modal loop. The callback's return value no longer matters. When no dialog is up, the test's own main form is last, and the callbacks simply decline it. On timeout I'll cancel only the modal forms in that snapshot. The new ProbTrk tests should show that a selector-then-version chain completes and that Cancel leaves the list unchanged.